Two table challenges keep reacting after they should not. In the blocks challenge, a breakable block that sits under the stalactites is counted twice when it breaks, so the "blocks to go" counter drops by two for one block. In the left-flipper targets challenge, hits that come after the result is already decided can still change it: a later hit off the right flipper can turn a win into a failure. Each block should count once, multi-hit blocks should still need all their hits, and a decided flipper challenge should keep its result and its message.

Right now DestroyMultipleBlocksChallenge first collects every BreakableBlock under the StalactiteGroup, including inactive ones. It then adds every active BreakableBlock in the scene without checking the list. An active block under the group is therefore in the list twice, gets subscribed to onBlockBroke twice, and one break counts as two. LeftFlipperTargets.OnTargetHit has no early return. After challengeFailed or challengeCompleted is set, a further target hit still runs the right-flipper check and can overwrite the state and the challenge text.

The fix goes where the bugs start. For blocks, I skip any block that is already in the list when walking the scene-wide results. That way each block is subscribed once, and I don't have to guard inside onBlockBroke against events that should never fire twice. For the flipper challenge, OnTargetHit returns at once when the challenge has already failed or completed. KillingSpreeChallenge.UpdateChallenge has the same shape of bug, since it checks the time between kills even after a win, so it gets the same guard on challengeCompleted. Its test belongs with the enemy tests.

In this test file I pin down three things. First, a new test puts one block under a StalactiteGroup, breaks it once, and expects the HUD to read "29 blocks to go", so a double count shows up as a wrong number. Second, the existing blocks test now gives blocks[1] HitsTillBreak of 2. After the first hit its collider must still be enabled, and only the second hit completes the level. This keeps the de-duplication from hiding or shortening multi-hit blocks. Third, the flipper test, after the deciding hit, touches the other flipper and hits both targets again. It then asserts that the HUD still shows "You completed the challenge!" or "You did not complete the challenge", matching the earlier outcome, and that LevelCompleted agrees.